Help links point at a fixed placeholder address compiled into the help service. The address should come from the product's URL configuration, like the other online endpoints, so each product or environment can set its own help location. A host should still be able to override it.

Today HelpService.HelpUrlFormat is an auto-property initialised to a hardcoded placeholder format string, with {0} for the help type and {1} for the topic id. Nothing reads configuration. Other online addresses, such as the entity and registration endpoints, are already looked up in ConfigConst.ProductUrlConfiguration. The partner RSA keys in CryptoManagerService are moving to it as well. Help is the outlier. I'll add a public key name for the entry and read it through ConfigManager.GetString on each get. A per-read lookup means a configuration stored after the singleton is created is still picked up.

I keep the setter because hosts and tests may set the format directly. It writes a backing field, and a non-null field wins over configuration. If nothing is configured, the getter returns an empty string rather than the old placeholder. Whoever formats the help page URL probably needs a look, to check it copes with an empty format. Tests should store a format under the key and check the built URL uses it. They should also check that an explicitly set value overrides the configured one.